A dynamic attribute number on an account loses its fractional part on save. For example, 2.5 becomes 2, even though the server's metadata allows decimals with a scale. Users need the decimal digits the metadata permits to be kept. Otherwise numeric attribute values are silently corrupted.

The model class holds dynamic_attribute_value_number__v as a long?, and its doc comment even says only whole numbers fit. The repository matches that. In the number__v branch it calls Convert.ToInt64 on the value, which rounds to the nearest integer with ties to even, so 2.5 is stored as 2. The root cause is the storage type, not the conversion, so changing only the rounding would not help. The field has to carry decimals. I'm choosing decimal? over double? because the metadata describes a fixed scale and a decimal max, and decimal keeps those digits exactly.

The backing field, the property and the repository conversion all change together, to Convert.ToDecimal. A null value still passes through. A value that cannot be converted still throws, and the existing catch returns false. Other readers of this property, such as bindings or serialization, probably expect long and need a look. A test should save 2.5 and similar values through the real data service into a temp database, with metadata of scale 2 and max 99999999.99. It should then read them back unchanged, and confirm that null still round-trips.